The up-down control source in Elrevia.Vcl.ComCtrls no longer builds against the current runtime and Windows bindings, and the pager control next to it has the same trouble. The bare `Unit.SendMessage` calls, the old class-reference type, the `ClassType()` call on the associate, and the plain `false` passed to `InvalidateRect` are all probably rejected now. I want both controls to compile again with no change in behaviour. The same messages should go out in the same order, and the same associates should be accepted or refused. The exclusion of list views should also no longer need a direct type reference.

The up-down control talks to its window almost entirely through `SendMessage`. It uses 1129 to attach or detach the associate, 1125 for the range, 1127 for the position and 1128 to read the position back. Every one of these calls is written as a bare `Unit.SendMessage`. Inside the Elrevia.Vcl.ComCtrls namespace, `Unit` probably now binds to a nearer class of that name, and that class does not expose the Win32 wrapper. So the calls either fail to resolve or pick up the wrong overload. The fix is to qualify each one as `Windows.Unit.SendMessage`. That is what the `MakeLong` and `InvalidateRect` calls in the same file already do, so I am following an existing pattern and not inventing a new one. The pager control has the same bare calls for 5121, 5122, 5124, 5126, 5128 and 5130, and it needs the same qualification.

The second problem is the class-reference type. `SetAssociate` declares a local of type `TClass`, and the private `ClassNameIsAscendant` helper takes a `TClass` parameter. I will switch both to `ClassReference`, which is probably the name the runtime uses for class references now. I also need to check that its `ClassParent` and `ClassName` members still behave the way the helper's loop expects. Along the same lines, `Value.ClassType()` becomes `TObjectHelper.ClassType(Value)`, which suggests the method lives on a static helper and not on the instance. That follows how `TComponentHelper.get_ComponentState(this)` is already called in this file.

While I am rewriting the associate check, I am moving `TCustomListView` from an `is` test to `ClassNameIsAscendant(..., "TCustomListView")`. This is the same name-through-the-chain matching already used for TDBEdit and TDBMemo, and the helper's doc comment explains why: it needs no reference to the type. Because the helper walks the parent chain, descendants of TCustomListView are still refused, just as `is` refused them. The one difference is that any class whose own name or whose ancestor's name is exactly "TCustomListView" would now be excluded as well. I accept that. `TCustomUpDown` and `TCustomTreeView` stay as `is` tests. A null `Value` never reaches the helper, because the outer `Value != null` guard comes first.

The remaining fixes are about types. `InvalidateRect` in `WMSize` now wants a `LongBool`, so the erase flag is passed as `(LongBool)0`. That still means "do not erase", which matches the comment. In the pager's `CNNotify`, `BorderWidth` is probably an enum or other non-int type now, so I cast it to `int` before doubling it. The arithmetic does not change. With FControlExtent 400 and BorderWidth 2, iWidth is still 404.

Ordering matters here. `UpdateControlPos` measures width and left differences across the 1129 attach call, and the comment says nothing may reorder it. So I only change the qualifier and leave every call's position and arguments alone. The same goes for `CreateWnd`, where the associate is attached before the range and position are pushed. It also goes for the setters that detach with 1129 before `RecreateWnd`. Other files in the project probably use the bare `Unit.SendMessage` form too, so I should search for it before calling this finished.

Tests should check four things. First, the associate rules: a sibling TCustomEdit is accepted, while a TCustomListView descendant and a TDBEdit descendant are both refused. Second, `GetPosition` still truncates the window's reply to 16 bits and caches it in `FPosition`. Third, setting Min or Max with a handle sends 1125 with `MakeLong(FMax, FMin)`. Fourth, the pager reports iWidth 404 for extent 400 with border 2.